The admin tests cover changing PINs and keys from the menu, but nothing checks the "PIN/Passwort ändern..." menu entry for a contact secured by a key file. We need a test showing that entering the old passphrase and a new one in the password-change dialog actually replaces the key file's passphrase: the old one is rejected and the new one works.

For contacts set up with `_KeyFileContact()`, the menu entry "PIN/Passwort ändern..." in `m_aAdmin.ChangeMediaPin` opens a `FinChangePasswordForm`. This path is probably untested. I want a test that drives it end to end. The form exposes no public setters for its three text boxes, so I fill `m_aOldPasswordTextBox`, `m_aNewPasswordTextBox` and `m_aRepeatTextBox` through non-public instance field reflection. I enter the current `Passphrase`, then "anders34" twice, and press `AcceptButton`. The `FormDriver` chain with `Then<FinChangePasswordForm>` and `Answer(DialogResult.OK)` follows what the neighbouring menu tests do. Afterwards `aDriver.Left` must be null, meaning no expected dialog went unconsumed.

The test has to check the effect and not just that the dialog closed. After the change, `Authenticate(Passphrase)` must return `WrongPassphrase` and `Authenticate("anders34")` must return `Success`. I call `Release()` between the two attempts so the second authentication isn't skipped because of a cached unlocked state. I also release at the end to leave the contact clean. Reflection on field names is brittle if the form is refactored, but that breakage would show up right away as a null field.